Tests that start the app one after another in a single test process leak static state between them. Window mode, the web-view flag, the site name, saved form states, rate and e-mail dialog callbacks and the web-view store all survive from one test to the next. Each test should start as if the app's process were new, so the new device-driven tests don't depend on their run order.

TestPlatform's startup sets HOME and the DeveloperOptions flags. It resets App.IdQuery, UserInteraction.Messages and BaseStartSettingsStore.WasSearch, then builds a new App and initializes it. Other statics that would die with a real process are left alone. These are App.TwoWindowMode, App.DoNotOpenWebView, App.SiteNamePersistant, the saved states in FormViewModel, the CheckRateHelper dialog callbacks and WebViewStore.WebViewDictionary. The new device tests for settings, skins, rating and alerts open many screens, so a leftover callback or saved form state would make one test depend on another.

I'll reset each of them next to IdQuery, under a comment saying that a test is a new process. I'm not adding a reset hook inside the app, because this is test-only work. SavedStates is private, so it has to become internal, and the test assembly probably already sees internals. Nulling the callbacks and the web-view dictionary assumes the app recreates them when needed, which I still need to check. Tests should pass the same way in any order.